When the item box is sent out again before it has left the screen, it ends up in the enemy list twice. Once it leaves, one entry stays behind and the stage probably never advances. Separately, a run that ends before its first distance save shows the previous run's metres. Both runs should report correctly.

When the item timer fires, the code calls SetMove on the single reused OBJ_ITEMS box and then always adds it to listAllEnemy. If the box is still on its way, it gets a second entry. The box's own clean-up probably removes only one occurrence, so a stale entry stays, and the stage-clear check probably waits on it. I will remove the box from listAllEnemy just before adding it. Remove does nothing when the box is absent, and the box then sits at the end of the list, as it would after a first add. A Contains guard would also keep it listed once, but would leave the box where it already was in the list; I choose removing first to match the existing one-line style.

At run start, "ggp" is reset but "gmt" is not. I will also save "gmt" as "0" there.

Tests should check three things:
- A box sent out again before it has gone appears in the list exactly once.
- After it stops, the box is no longer in the list, and the stage can advance.
- A run that ends before its first metres save reports 0 distance.